The presets test overwrites ValleRioDefaults.txt next to the program with six blank "PresetN" entries and then deletes the file. Now that a real defaults file ships beside the program, running the test wipes it out. The test should leave the shipped presets exactly as they were.

Right now PresetsSaveAndGoToPositions writes its own ValleRioDefaults.txt into Folder, six lines of the form "Preset" & i & "\0\0\0\0\0\0", and deletes the file in Finally. That made sense while the file was only a test fixture. Since the program now ships its own ValleRioDefaults.txt in that folder, the test clobbers it and then removes it, and every later run or test sees no defaults at all.

I'll read the existing lines into a variable at the start and write them back in Finally rather than deleting. I'd rather use the real file than generate a synthetic one, because that also checks the shipped format loads. The downside is that the test now needs the file to exist. If it is missing, ReadAllLines throws before Try, which is a clear failure. The test's assertions on what clicks send, like the G90G00 line, probably don't depend on the shipped preset values, but I should check that the rest of the test holds with real data. After the test, the file's contents should be unchanged.